The garage panels navigate with bare integer indices, such as 0 for the top panel and 8 for the enhance item picker. If the panel order changes, these silently open the wrong panel or make a downcast fail. Navigation should name the intended panel so it stays correct when the order changes.

In the enhance top panel, onBack calls PanelChangeByIndex(0) and onClickItem calls PanelChangeByIndex(8). onClickItem then casts the result to Panel_GarageEnhanceSelect and sets is_equip. The comment already admits that 8 means Panel_Kind.EnhanceSelectItem and that the cast breaks if the enum order shifts. The manager's MLGaragePanelManager.Panel_Kind enum already names each slot, so I cast the enum member to int at each call: Top for the back button, EnhanceSelectItem for the item picker. I keep the manager's int-based API as it is rather than adding an enum overload. A cast is the smallest change and matches how the other garage panels are being converted.

The same replacement is needed across the develop and dismantle panels, for both PanelChangeByIndex and GetPanel. A test should check that each enum member resolves to the panel type its callers cast to, with EnhanceSelectItem resolving to Panel_GarageEnhanceSelect.